Three audio faults need fixing. A song that fails to load is logged but not flagged as a music problem. A boombox whose positional sound cannot start leaves stale state that later code relies on. Pausing all cues stops them, so they cannot resume. All three make audio failures and pause behave wrongly.

When fetching a song throws, the catch block logs "Song Null" and then sets SpaceGame.MUSIC_PROBLEM_DETECTED to false. That clears the flag in the one place that should raise it, so whatever reads it never learns music broke. It should be set to true.

In the boombox setup, the result of PlayPositionalSoundFX goes into _boomboxAudioListener, and the code then calls Stop and Play on _curActiveBoomboxCue with no check. If that call returns null, probably because the sound could not be played, the rest of the setup runs against a failed start. When it is null, I clear _curActiveBoombox, _curActiveBoomboxCue and _boomboxAudioEmitter and return, so no half-set boombox is kept. Later update code that uses these fields probably needs a look to confirm it handles them being null.

In the loop over playing cues, cue.Stop(audioStopOptions) ends each cue, and a stopped cue cannot resume. I switch it to cue.Pause(). The audioStopOptions parameter then goes unused, and the matching resume path needs checking to see that it calls Resume. Tests should check that a song-load exception sets the flag to true, that a null listener leaves all three boombox fields null, and that pausing leaves cues paused rather than stopped.